If I answer Yes to "save changes?" when starting a new circuit or closing the window, and then cancel the save dialog, the editor discards the circuit or closes anyway, and the unsaved work is lost. Opening a damaged .esc file also misbehaves: the read error is not handled cleanly, and the progress bar may stay visible. I want a cancelled save to keep the circuit and the window open with the changes still pending. I want a bad file to show the read-error message and leave the editor usable. Both cases need UI tests to guard them.

The fix in the form is small. After the Yes branch calls pnlMain_Save, both the new-circuit path and the closing handler check whether Changed is still true, and if so they return false or set e.Cancel. Opening wraps the deserialization in a try/catch, hides progressBar1, and shows alertError12. It also postpones SuspendLayout until the read has succeeded. Testing all this is the hard part. The UI test helper in this file handles any MessageBoxForm by recording msgbox_text in Boxes and then closing it. Closing means the prompt never returns Yes, so the save path is never reached. It also has no way to drive the Save or Open dialogs.

So I'm adding a static Answer to the helper. It resets to DialogResult.None on each Run. When it is None, boxes are closed as they are now. Otherwise the box's DialogResult is set to Answer. For file dialogs, the dialog is modal and blocks the calling test, so I start a WinForms Timer first and poll it every 50 ms. Once the dialog's internal form is visible, the timer disposes itself, writes the path into fileNameComboBox, and clicks openSaveButton, or cancelButton when the path is null. This relies on the private fields form, fileNameComboBox, openSaveButton and cancelButton, so the code is tied to the Mono FileDialog internals.

Tests should check that a cancelled save keeps the lamp, leaves Changed true, keeps the form visible after Close, and records exactly two prompts. A saved circuit should reopen with its positions and connections intact. A damaged file should record exactly the "File read error. " box and leave the progress bar hidden.